A cutscene can end as soon as it starts when a gamepad face or start button is still being held. That happens, for example, when the same press that triggered the cutscene is still down. Skipping should take a fresh button press, the same way a keyboard press already works, so players don't lose cutscenes by accident.

In Update, while thisIsPlaying is set, CutScenes ends the cutscene when Input.anyKeyDown is true or when any of the gamepad's north, south, east, west or start buttons reports isPressed. It then restores the time scale, HUD, player and flock. anyKeyDown only fires on the frame a key goes down. isPressed, though, is true on every frame the button is held. So a button still held from whatever led into the cutscene ends it on its first frame. The keyboard and gamepad paths also behave inconsistently.

The simplest match to the keyboard behaviour is to check wasPressedThisFrame on the same five buttons. That keeps the button set and the null check on Gamepad.current unchanged. I'll also update the comment so it says a new press is needed. A test should hold a face button through the start of a cutscene and check that the cutscene keeps playing. Releasing and pressing again should then end it.